Encrypting or decrypting a Rijndael package fails with an overflow exception once the plaintext is longer than 32767 bytes, even though the package header stores the length in two bytes. Payloads up to the full two-byte range should round-trip correctly.

Today `Encrypt` passes `Convert.ToInt16(dataToEncrypt.Length)` to `RijndaelPackageBuilder.Pack`. The unpacking side builds the length with `Convert.ToInt16(package[16] * 256 + package[17])`. Both calls are checked conversions, so any length of 32768 or more throws. That happens even though two header bytes can hold values up to 65535. I want to keep the short-typed `DataLength` as it is, and store the bit pattern with `unchecked((short)...)` instead of widening the field through the builder and parser. On the reading side, in `Decrypt` and the package's `Data` property, I cast `DataLength` to `ushort` before `Utilities.ExtractBytes`. Otherwise a wrapped negative short would turn into a negative length. `ExtractBytes` probably needs an overload or signature that takes `ushort`, and I still need to check that.

Other `DataLength` consumers, plus how `Pack` splits the short into its two header bytes, still need a look so they read the value as unsigned too. Lengths above 65535 do not fit the two-byte field, and the unchecked cast would wrap them silently, so that case also needs a separate look. Tests should round-trip payloads of 32767, 32768 and about 65535 bytes and check the exact bytes come back.